The scan card program still refers to the old enum member names for its card variants (transCard, diffvirtCard, devirtCard) and to the old supercomputer OS target name. Those names have been renamed project-wide, so this file needs to use the new ones and keep compiling, with behaviour unchanged.

Right now the switch on the config name argument matches ProgramConfigName.transCard, diffvirtCard and devirtCard. The fast-devirtualization message goes to OSTarget.superCalculateur. Those members are being renamed elsewhere, to scanCard, scanCardDiffvirt and scanCardDevirt for the config names and SC for the OS target. I need to follow the renames here. Adding aliases or keeping both spellings would only leave two names for the same thing. The mapping itself stays one to one. scanCard still sets carteType to trans and stores this instance in transCard. The other two still set diffvirt and devirt.

I should probably grep the whole project for any other use of the old member names. That includes serialized or config data that might store them by name. A test should pin down two things. Each renamed config name still gives the same CarteScannType, and the fastdevirt message still reaches the supercomputer target in blue.